The board analysis code has throwaway temporaries that make simple logic harder to read. Examples are a position copied into a local just to pass it on, and a list node pulled out only to read its flag. Tidy these so the code reads directly, with no change in behaviour.

In the group class, Adjacent(StoneGroup, bool) declares a BoardPosition bt outside the loop over qzMem. It assigns s.Position to it for each non-dead stone and then passes it to group.Adjacent. The flag property does something similar: it stores qzMem.First in a LinkedListNode local just to return its Value.Flag. Neither local adds meaning. I am passing s.Position and qzMem.First.Value.Flag inline. This is the same cleanup being applied in the neighbouring board code, which is renaming b, tmp and tmp1 and collapsing if/else returns.

Behaviour has to stay identical. Dead stones still take the separate branch, and an empty qzMem still returns StoneFlag.Noop because the Count() check guards First. I am leaving the Count() call and the odd indentation as they are, to keep the edit minimal. Existing tests on Adjacent with and without UseDead, and on the flag of an empty versus a non-empty group, should pass unchanged.